The private helpers in the Windows.Media.Core timed-metadata and timed-text wrapper classes have short names like prj, prk and prl. Each one builds a single-interface view of the wrapped object, but nothing in the name says which interface it builds. Readers have to go by the return type or the doc comment, and call sites are hard to check at a glance. Each helper should carry a name that says what it creates. Behaviour, including which helpers fall back to NativeObject when _inner is null, must not change. The same cleanup is under way in other projection files.

Each wrapper class in this namespace has one or two private expression-bodied helpers. Each wraps a reference in a WinRT.SingleInterfaceOptimizedObject typed for one interface and casts the result to that interface. The classes cover the timed-metadata track error, the failed event args, the text cue, line, region, source, resolve-result event args, style and subformat. Most helpers pass _inner on its own. Two of them fall back to ((IWinRTObject)this).NativeObject when _inner is null: the IMediaCue view on the cue class and the ITimedTextStyle2 view on the style class. The helpers are named prj through prt, and it is unclear what those names are meant to say. They give no hint of the interface involved.

This is a naming problem, not a behaviour problem. I will rename each helper to Create plus the interface name without its leading I, plus Interface. For example, prj becomes CreateTimedMetadataTrackErrorInterface and prs becomes CreateTimedTextStyle2Interface. The same scheme is being used elsewhere, with names like CreateUnhandledErrorInterface and CreateSingleSelectMediaTrackListInterface, so the projection files will read alike. Keeping the interface name in full matters most in the two classes that have two helpers. On the cue class the pair becomes CreateTimedTextCueInterface and CreateMediaCueInterface. On the style class it becomes CreateTimedTextStyleInterface and CreateTimedTextStyle2Interface. That keeps the names distinct and makes the difference obvious. A shorter generic name such as CreateInterface would collide there.

Another option is to delete the helpers and inline their bodies as lambdas where they are used. In one of the playback list classes, an IEnumerable entry is already registered that way in _lazyInterfaces. I am not taking that route. It changes the shape of the code as well as the names, and it moves the _inner-versus-NativeObject choice into a lambda where it is easier to miss. I also will not make the fallback behaviour uniform across helpers. The existing doc comments describe the difference on purpose, and changing which reference gets wrapped is not something a rename should do. Method bodies, return types and doc comments all stay exactly as they are.

What else has to change: the helpers are private, so the only callers are inside this file. Those callers are probably method-group references passed to Lazy constructors when each class fills its interface dictionary, or direct calls in member forwarding. Every reference to prj through prt needs updating to the new name. I will search the file for each old identifier so no stale reference is left. A method-group reference to a missing name fails to compile, so the build catches any I miss. Any file header comment that lists the old helper names should be updated too, as one of the other files does. I still need to check whether this file has such a comment.

Edge cases are few. Private names do not appear in the public surface. Reflection over private members by name is unlikely in this projection layer, but a quick search for the old names as strings would settle it. I also need to check that no new name clashes with an existing member in its class. Each name embeds a full interface name, so a clash seems improbable.

For verification, a clean build is the main check. Beyond that, a test should confirm that each wrapper still casts to its interfaces and forwards to the same native object. In particular, the IMediaCue and ITimedTextStyle2 views should still resolve through the NativeObject fallback when _inner is null, and the other views should still use _inner alone.